The test DumpReturnsTheStoredRawFile blocks on the task returned by parser.GetRawDataRecord by reading .Result. That risks deadlocks and wraps any failure in an AggregateException. The test should await the raw data record the way an asynchronous caller would, while still checking the same year.

Today DumpReturnsTheStoredRawFile is a synchronous void test. Inside its stream block it checks the configuration record and the user background record. For the raw data record it calls GetRawDataRecord(stream) and reads .Result.Year. Because that method returns a task, the test blocks a thread on it. If the parse throws, the failure surfaces as an AggregateException rather than the real exception, which makes failures harder to read.

I will make the test return System.Threading.Tasks.Task, since xUnit runs async Task facts, and await the record before reading Year. I spell the type out fully instead of adding a using directive, which keeps the edit small. The other two parser calls stay synchronous and do not change. The await happens inside the stream's using block, so the stream stays open until the read finishes. The assertions should stay exactly as they are: the year matches DateTime.Now.Year, and bytes.Length modulo 120 is 0.